Every place that checks a field's pattern type or a page's type has to cast the named value to int first, for example `(int)ConstValue.PatternType.CheckBox` in the switches that build form markup, or `(int)ConstValue.PageType.List` when looking up pages. The ids on our DTOs and dictionaries are plain integers, so the casts add noise and are easy to forget. I want `ConstValue.PatternType` and `ConstValue.PageType` to compare directly against those integer ids, with no cast, while every type and page keeps its current numeric value and the generated forms stay exactly the same.

The form builder loops over the page elements and switches on `x.pTypeId`. It emits a `{Coo:...}` placeholder for most kinds of field, with some kinds sharing one: checkbox, eselect, eselectUser, etext, edatebox, the attachment controls, etextParent, multiSelect and so on. Every case label is written as `(int)ConstValue.PatternType.Something`. The same pattern repeats in the data-source builders, which switch on `s.pTypeId` for the multi-select and user types. It also shows up in the uniqueness check against `SmallText`, in the join code that looks for `Index` and `RelatedPage`, and in the list window, where `typePages` is indexed with `(int)ConstValue.PageType.List`. The ids themselves are integers, and `pTypeId` is probably nullable, since one check compares it with null. The casts exist only because the named values have an enum type and the data does not.

The cleaner fix is to make the named values integers at the source. Then every consumer can write `ConstValue.PatternType.CheckBox` and compare it straight against the int ids. I am not changing the DTOs to carry an enum. Those ids come from stored data, and `pTypeId == null` is a real state that an enum property would complicate. Switch case labels must be compile-time constants, so static readonly fields will not do. The members have to be true constants of integer type for `case ConstValue.PatternType.Date:` to compile. A switch on a nullable int with int constant labels is fine, and a null simply matches no case, as it does today.

The biggest risk is the numbers. Whatever values the enum members carry now, explicit or implicit, the new constants must carry exactly the same ones, because they are matched against ids stored elsewhere. I will write each value out explicitly instead of relying on ordering. Duplicate values would now surface as duplicate case labels at compile time. That is a helpful check, and it lives inside the switches that group `CheckBox` with `PublicPermission`, and `Number` with `Decimal`, under one branch.

Once the enum type disappears, anything that uses it as a type breaks. That includes parameters or variables typed as `PatternType` or `PageType`, calls like `Enum.GetValues`, `ToString()` used to show names, and parsing from strings. I still need to search the whole project for those. Method signatures such as `CacheDataService.allowPages` probably already take an int, since callers cast today, but that needs confirming. The other files that carry the same casts get the same mechanical cleanup. That covers the data-source builders, the uniqueness and join helpers, and the list window's `typePages` lookups, plus any further ones the search turns up.

The logic itself must not change. The uniqueness check keeps its current shape, comparing `pTypeId` with `SmallText` or null. The HTML and Attachments branches still close and reopen table rows the same way. The Url branch still writes the bound value plus a hidden input. Nothing in the markup strings changes, only the labels that select them.

A test should pin down the numeric value of every pattern type and page type against the current ones, so a future edit cannot shift them silently. It should also cover the form builder. For a set of pattern DTOs covering each type, the generated template text should match what is produced today, including the fall-through groups and a null `pTypeId`, which should add nothing. A small check that the `typePages` lookup by `ConstValue.PageType.List` still finds the list page would cover the dictionary path.